Adding a gift card that needs a PIN silently does nothing on screens that don't react to the PIN request. The user taps to add the card, nothing appears, and focus just returns to the card number. When no screen handles the request, the app should ask for the PIN itself and carry on. Separately, the gift card option should stop ignoring a gift card payment that is already in the list.

Right now, when `Pin` is empty, the gift card view model raises `OnPinRequested` with a null-conditional invoke and returns `FocusControl_CardNumber`. If no view subscribes, the request goes nowhere and the add flow simply stops with no feedback. I want to keep the event path for screens that do listen, so the listener branch stays first and behaves as before. Only when nobody listens do I fall back to `TryResolve<IDialogInputService>()` and show an input dialog. It uses the PIN texts, a numeric input type and `MaxPinLength`.

If the service can't be resolved, I await a null result instead of throwing. If the user cancels or leaves the PIN empty, I return `FocusControl_CardNumber` as before, so those cases behave like today. This needs `AppCore.Services` imported. The localized keys `PaymentOptions_PinRequired_Title`, `PaymentOptions_PinText`, `PaymentOptions_Pin`, `PaymentOptions_Submit` and `PaymentOptions_Cancel` still need checking against the resource files.

I'm also dropping the `FindExistingPayment` override that always returned null, so the base class lookup applies. I still need to read that base lookup to be sure it matches gift cards the way I expect, probably by `PaymentType`.

Tests should cover four cases:
- With a listener, the dialog is never shown.
- Without a listener, the dialog is shown and its answer becomes `Pin`.
- A cancelled or empty dialog stops the add.
- A missing service stops it without a crash.